The wizard workflow engine has several related faults. Enumerating the steps reachable from a step never finishes when the workflow graph has a loop. Inserting or replacing a step rewires every outgoing transition of the previous step to the new step, so other branches are lost. Suspending a workflow reports it as finished. Some screen-logging and save awaits can resume off the UI context, and later code then touches view state from the wrong thread. I want reachable-step enumeration to terminate, only the matching transition redirected, Suspended reported on suspend, and navigation kept on the caller's context.

The reachable-step walk seeds a stack with the targets of `step.Transitions`. It then pops each step and pushes that step's own transition targets. Nothing records what has already been seen. In a workflow where a later step transitions back to an earlier one, the stack never empties and the walk yields forever. In a diamond-shaped graph the same step comes out more than once. I'll keep a `HashSet<IWorkflowStep<TState>>` and skip any popped step that is already in it. That ends cycles and makes each reachable step appear once. The set uses the steps' default equality, which is probably reference equality. I'd check that no step type overrides `Equals` in a way that merges distinct steps.

The transition rewrite appears twice: when inserting a step before `resumeStep`, and when redirecting `History.Peek()` from `CurrentStep` to `nextStep`. Both split the transitions into those that do not target the old step and those that do, `Union` the two halves back together, and then call `CloneWithTarget` on every element. The partition does nothing useful. The final `Select` redirects all transitions to the new step, so any other branches of a multi-branch step end up pointing at the inserted step. `Union` also reorders the list and can drop transitions it treats as equal. I'll replace both with one projection that clones only the transitions whose target is reference-equal to the old step and passes the rest through unchanged. This keeps the original order and count.

`OnSuspend` raises `RunCompleted` with `WorkflowResult.Finished`. Listeners therefore cannot tell a suspended run from a completed one, and probably discard something they should keep for resuming. It should raise `WorkflowResult.Suspended`. I still need to check which subscribers switch on this value, because any that relied on Finished for suspension will now take a different branch.

In this class, every await except the `_screenMonitorService` logging calls and `CurrentViewModel.Save` already uses `ConfigureAwait(true)`. After those four awaits with `false`, the rest of the method can run on a pool thread. From there it calls `WizardInteractionBroker.SetWizardStep`, `OnCancel`, `WizardInteractionBroker.Close`, and navigation that touches `CurrentViewModel` and `History`, all of which are UI-bound or assume the wizard's context. Switching those awaits to `true` makes them consistent with the other awaits in the class. I prefer this to marshalling back by hand at each call site. The cost is that logging continuations now come back to the UI thread. That is acceptable because the work that follows needs it anyway.

Edge cases: a step whose transitions include both the old target and other targets should only have the first kind redirected. When `prevStep` and `resumeStep` are the same object, nothing is rewritten; that guard stays as it is. A step with no transitions still adds nothing to the stack. The seed steps themselves are now deduplicated too.

Tests should cover the following. A graph with a back edge must enumerate in finite time, and each step must appear exactly once. A branching step must have only the matching transition retargeted, with the others keeping their targets and order. This applies to both the insertion path and the history rewrite. Suspending must raise `RunCompleted` with Suspended. A test under a single-threaded synchronization context should check that, after logging and save awaits that complete asynchronously, `SetWizardStep` and `Close` run on that context.